The linear/rotated dimension code refers to enum types and members that do not match what the rest of the dimension code uses. It checks suppression against a `DimLine` type and style against `DimTextStyle`, and it uses labels like `MoveTextNone`, `Middle2`, `Outside`, `Rotated` and `DimFit.Text`/`Arrow`/`Middle`/`MostLeft`. The property bundle and `GbDimension` use `DimLineSuppress`, `DimStyle`, `DimFit` and `DimMove` with different member names. The file should build against those shared enums. Extension-line suppression, text movement, fit handling and text alignment should behave as they do now.

This class builds the geometry of a dimension. It decides whether each extension line is drawn, where the text moves when it is dragged, how arrows and text are placed when they do not fit, and how the text alignment is shifted off the dimension line. Every one of these decisions tests a flag or compares an enum value. The names it uses no longer line up with the shared enums. The style bundle declares `suppressLine` as `DimLineSuppress`, `style` as `DimStyle`, `fitMeans` as `DimFit` and `movementMeans` as `DimMove`. `GbDimension` sets `DimLineSuppress.Ext1 | Ext2` and uses `TextAlign` members such as `BottomCenter`, `MiddleCenter` and `TopLeft`. Masking `suppressLine` with `DimLine.First` or `style` with `DimTextStyle.InBoxed` therefore mixes types that do not belong together.

The cause is naming drift, not a logic fault. I need a one-to-one mapping that keeps the meaning of each test:
- First and Second extension-line bits become `ExtLine0Suppress` and `ExtLine1Suppress`, and `None` becomes `DimLineSuppress.Null`.
- `MoveTextNone` becomes `DimMove.LineWithText`, the mode that pulls text onto the dimension line.
- `InBoxed` becomes `DimStyle.ForceLineInside`, the bit that makes `createDimension` draw the line between the points.
- `DimAlignV.Center` becomes `VertCentered`.
- `TextAlign.Middle2` becomes `Middle` and `TextAlign.Outside` becomes `Bottom`.
- `DimType.Rotated` becomes `Linear`.
- For fit, `Text` becomes `TextFitOnly`, `Arrow` becomes `ArrowFitOnly`, `Middle` becomes `TextAndArrow` and `MostLeft` becomes `BestFit`.

I could cast between types or add aliases on the old enums, but that keeps two vocabularies alive and hides mistakes behind integer casts. Using the shared names directly lets the compiler catch any slip.

The places that need care are the compound expressions. The alignment rewrite clears `Middle | Bottom` and then ORs in `Bottom`. Both operands must change together, or the clear and the set drift apart. The three fit switches group their cases differently. In one, `TextFitOnly` and `ArrowFitOnly` go to `supressArrow`. In another, `TextFitOnly` goes with `OutsideFit`. In the third, each goes its own way. I must keep each grouping intact. `OutsideFit` and `None` stay as they are. The `DimAlignV.Above` and `DimAlignV.Outside` branches in the leader-alignment code are already correct. So is the `TextAlign.Right` test, which I leave unchanged.

Around this file, `GbDimension` needs the same treatment. That covers its extension-line suppression setter, the text-alignment defaults and `DimAlignV.JIS` in place of `None`. The remaining places that use the old names elsewhere in the project need a look too. A few comments here still mention `MoveTextNone` and `Middle2`. They are harmless but read oddly next to the new names.

One thing I cannot confirm from names alone is that the underlying numeric values match. For example, the bit formerly called `Outside` should really be the bottom-alignment bit. The getDimTextAlign mask of 220 in `GbDimension` assumes particular bit positions. I should check the enum definitions rather than assume.

A test should pin down several behaviours:
- With one extension line suppressed and the other not, only the unsuppressed line's points are extended, and only when its control point lies farther than `offset`.
- With `movementMeans` set to `LineWithText`, moving the text keeps it projected onto the dimension line.
- For each `fitMeans` value, the right suppression routine runs.
- With `ForceLineInside` set, the inner dimension line is created.
- For the leader cases, text that is middle-aligned ends up bottom-aligned under `Above`, and under `Outside` only when it is right-aligned.
- A build against the shared enums should succeed with no casts.